When the scheduler restarts, it reconnects to the graph wrapper with the same session id as before. When the old session then closes, the wrapper deletes every configuration graph whose owner id matches, and that includes graphs the new scheduler has just loaded. Closing a session should drop only the configuration graphs that this particular session loaded. Graphs belonging to a newer session with the same id, and all running graphs, must survive. This matters so that scheduler restarts do not lose graphs.

At present, OnSessionClosed picks graphs by comparing graph.OwnerSessionId with session.Id and keeping only those whose CreationPurporse is Configuration. An id is not unique across a scheduler restart. The restarted scheduler opens a session with the same id, so when the old session's close notice arrives it sweeps away the configuration graphs the new session has already loaded. What I need to compare is the identity of the Session object, not its id. I'll keep a Dictionary<Graph, Session> next to _graphs, fill it under the same lock where the loader adds the graph with the session that loaded it, and remove the entry in DeleteGraph under that lock too. OnSessionClosed then checks _owners[graph] == session as a reference comparison. I could have put a session reference on Graph itself, but Graph only carries OwnerSessionId, and the map keeps the change inside this class.

There is one edge case. The indexer throws if a graph got into _graphs some other way, without an owner entry. I need to check that every place adding to _graphs goes through the loader that records the owner, probably including any restore of saved graphs. A test should open two sessions with the same id, load configuration graphs under each, and close the first. Only the first session's graphs should go, and running graphs should stay. The scheduler restart test, where a due task runs again, covers the end-to-end path.